Each row in the customer bills list should show the bill's sum as its second line, for example "120.50 RUB", with the amount formatted the way the rest of the app shows money. Today the list does not show it in that form, so users cannot see at a glance how much each bill is for before they open it to pay.

The list item view model builds one row per customer bill. Tapping a row pushes the Pay page with a PayDataSource built from the bill. What I need is a second line that renders the amount followed by the currency code. I'll add a small static helper that takes a decimal amount and a currency string and returns a FormattedString with a single Span, so the row's detail binding can use it directly. The amount goes through the shared Format() extension from App.Utils.Extensions rather than a local ToString with a culture, so number formatting stays consistent with other screens. That namespace is being newly imported in another file as well.

While I'm here, BindModel calls Connect(this, null). The explicit null looks redundant, and I'll drop it, assuming the second parameter is optional and defaults to null; I still need to check that overload. The helper still has to be wired into the constructor where the detail text is set. A test should check the rendered text for a fractional amount and for a whole amount, with a currency appended after a single space. An empty currency would leave a trailing space, so that case needs a look too.